The designer's tree-icon lookup by type code, GetTreeViewImgIndexByType, does not build. Several of its cases name OCC_TYPE members that the enum does not have, such as center plane, routing/layout/element point, interconnection point and pin, user coordinate system, UCS image, point-on-face constraint and pad handle. The same kind of stale name breaks a few other places. In addition, the 2D drawings' display-configuration editors need a type's tree icon, but the lookup is internal to the designer. The icon mapping should compile against the real type codes, keep giving the icons it was meant to give, and be callable from the Studio controls.

Today GetTreeViewImgIndexByType is an internal switch from OCC_TYPE to an index in the occurrence icon list. Most of its cases use the w-prefixed members of OCC_TYPE. A group of them uses OCC_TYPE_* names that the enum lacks, so the switch cannot compile. The doc comment already says that types whose icon depends on instance state only get their base icon here, so this method is a best-effort mapping by type code alone.

For each stale case I want the real type code that carries that kind of occurrence, and I keep the icon index unchanged. The interconnection point becomes wSUPER_PIN with icon 1, and its pin becomes wCONNECTIONPIN with 60. The user coordinate system becomes wCOORDINATESYSTEM with 52, and the UCS image becomes wIMAGE with 76. The point-on-face constraint becomes wCONSTRAINT with 83, which is the only constraint icon that needs no parent. The pad handle becomes wHandle with the main handle icon 117. The element, layout and routing points all collapse into wEND_POINT with icon 32. That matches what GetTreeViewImgIndexEx does for end points and leading-part points, so the two lookups agree. Center planes are the awkward case. They carry wENVIRONMENT, so no type code of their own reaches icon 34. I drop that case and do not map wENVIRONMENT to 34, because that would give every environment the center-plane icon. A short comment at that spot records why 34 is unreachable from here.

I also need to check that none of the new labels already appears elsewhere in the switch. A duplicate case label would just trade one build error for another. wEND_POINT and wSUPER_PIN are the ones I especially want to check.

The visibility change comes from the drawings side. The nailboard and cable-drawing configuration editors show the same occurrence icon list, and the designer's icon provider is registered for every document. So a type's tree icon there should be the index this provider gives. I could use InternalsVisibleTo or copy the table into the Studio controls. I make the method public instead, because a copy would drift and friend assemblies hide the dependency. A small static helper in the Studio controls then calls the provider. The other stale names follow the same rule: JUNCTION becomes wSPLICE, LONGITUDINAL_TABLE becomes nTABLE, and the dead virtual-point check and the skip list in LoadData go away with a comment explaining why.

A test should pin the remapped indices: 32 for wEND_POINT, 1 for wSUPER_PIN, 60 for wCONNECTIONPIN, 52 for wCOORDINATESYSTEM, 76 for wIMAGE, 83 for wCONSTRAINT and 117 for wHandle. It should also confirm that wENVIRONMENT does not yield 34. The cases left untouched, such as 20 for cNODE_END or 53 for wDUMMY_PIN, should keep their values.